The scheduler test checks the report mails in two ways. For one recipient it filters the mail folder and asserts there is exactly one match. For the CSV recipient it reads every file and calls Single. The two checks should be a single consistent lookup that fails clearly when zero or several mails go to a recipient, so the test is easier to read and extend.

Today the test looks up mail for `name` by listing `*.eml` in run/mail, filtering with Where on "To: name@localhost" and calling Assert.Single, then reading `mails[0]` a second time. For `csv` it does a near-copy of that lookup using LINQ's Single. Single throws a plain InvalidOperationException when there is no match or more than one, and that message tells you little about which recipient was wrong. I want one local helper, `Mail(to)`, that reads all files once and uses xUnit's Assert.Single with a predicate. That overload returns the matching element, so each call site gets the body directly. It also fails with a proper assertion when the count isn't exactly one.

The behaviour that must stay the same is "exactly one mail per recipient". The content checks also stay as they are: "Devices by type" for the name mail, and the subject, CSV file and attachment name checks for the csv mail. Matching is still a substring test on the "To:" line. Elsewhere, `IsListed` is being simplified to one IndexOf over a "\n"-prefixed string. That is independent of this test, though it probably deserves its own start-of-string and mid-string cases.